When the logon task can't be repaired, the startup enforcer writes two warnings to the event log on every timer round: one for the validation failure and one for the repair failure. On a machine stuck in that state, this floods the log with identical entries. The same unrepairable condition should be reported once, and reported again only if the condition changes or clears.

Right now, each enforcement round calls ValidateRegisteredTask for TaskName with the current executable and "ONLOGON". If validation fails, it logs a "failed validation" warning right away, before any repair is tried. Then it calls TryRepairLogonTask, and if that fails it logs a second "not repaired" warning and returns. Nothing remembers what happened on the previous round. A persistent failure, such as a repair that keeps being refused, therefore produces a pair of warnings on every tick. I don't want to slow the timer or stop checking. I only want to stop repeating the message.

I'll keep the last reported failure in a field. When the repair fails, I'll join the validation failure text and the repair failure text into one key. I'll log a single combined warning only when that key differs, by ordinal comparison, from the stored one. Using both texts means a change in either cause is still reported. I'll clear the field when validation passes and when the repair succeeds, so a later relapse gets logged again. The early validation warning moves to after a successful repair, where it says the task was re-registered. That way the successful-repair path still logs every time.

The field is written inside the timer callback. I should check whether the _enforcing flag already keeps rounds from overlapping. A test should run repeated rounds with a repair that always fails and the same failure strings, and expect exactly one warning. After the failure text changes, or after a success followed by a new failure, it should expect a fresh warning.